Placing droppers between two spans leaves no droppers behind. The commands delete the temporary 参考面 (reference face) once the droppers are hosted on it, and deleting a host deletes everything on its face. The droppers need to remain, and the face should only be kept out of sight.

Each command creates an adaptive 参考面 instance and hosts the vertical droppers on one of its faces. Then, in the same transaction, it calls doc.Delete on that instance. In Revit, deleting a host also deletes the face-hosted instances on it, so the droppers vanish with the face. I'll replace the delete with doc.ActiveView.HideElements on the face's id. The face stays as a host and is simply not shown. I'm also adding Activate() on the 参考面, 承力索 and 接触网线 symbols before CreateAdaptiveComponentInstance, because an inactive symbol can't be placed.

The shared test helper Spans currently asserts that no 参考面 remains and that one was deleted per span. It now has to assert the reverse: one 参考面 per span is still placed, each of those is in doc.ActiveView.Hidden, and doc.Deleted is empty. The single-span test needs the same flip. The host should also log hidden elements so runs show this. The doc comment on Spans changes to say the face is hidden, not deleted.